When a product's file-type metafield holds a malformed or relative URL, product parsing throws an exception and the whole product fails to load. Such entries should be skipped quietly so that the valid file URLs and the rest of the product still come through.

In `EcProduct`, file-type metafields (`file_reference`, `list.file_reference`, `file_reference_image`, `list.file_reference_image`) are split into URLs by `EcApiParser.Multi`. Each URL that does not already include a shop global id goes through `new Uri(url)` to take the last path segment as the file name. That constructor throws `UriFormatException` on anything that isn't an absolute URI, so a relative path or junk text breaks out of the loop and the whole product. The existing comment even says so. An empty string would likely throw too, before the later `IsNullOrEmpty(url)` check runs.

I'll use `Uri.TryCreate` with `UriKind.Absolute` and fall back to a null file name. The existing guard already drops entries with an empty `fileName`, so a bad URL is skipped and no `EcFile` is added. That reuses the current flow and avoids a try/catch around each item. I'll update the comment to say invalid or relative URLs are skipped. A test should use a mix: a valid URL ending in manual.pdf produces a file named "manual.pdf", while relative and malformed entries produce no file and no exception.